The projected `ApplicationSettingsDataContainer` wrapper cannot yet be created or used end to end. It needs to be activated from a `Windows.Storage.ApplicationDataContainer` through its runtime factory. After that it should answer interface queries and expose `IApplicationDataStoreContainer` like the other projected runtime classes in the app. Today the per-instance and per-type state and the factory construction call it relies on are missing. Callers who want a settings container backed by a native `ApplicationDataContainer` should be able to construct one and have its calls reach the native object.

The class is declared as a sealed partial projection of `IApplicationSettingsDataContainer`. It implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable` and `IUnmanagedVirtualMethodTableProvider`, and has a `GetInterface` path that ends in `NotHandled`. It has no storage for the inner reference, the cached factory reference, the query-interface and additional-type-data dictionaries, or the `IApplicationDataStoreContainer` reference. It also has no way to call the factory's create method. Other members of the partial class probably read these names, so they need to exist with exactly the names they use. I still need to check which members refer to them.

I will follow the pattern used for `ExperimentationService`, `MediaItem` and `ViewerNavState`. I will add the fields, with the factory reference static and volatile, the rest per instance, and `_inner` starting as null. I will add a private nested static class whose `CreateInstance` takes the factory `IObjectReference` and the `ApplicationDataContainer`. It marshals the container with `ABI.Windows.Storage.ApplicationDataContainer.CreateMarshaler2`. It calls vtable slot 6 with the ABI pointer and an out `nint`, and throws on a failing HRESULT. It keeps `_obj` alive across the call and returns the raw pointer. The marshaler is disposed in `finally`, so it is released even if the call throws. A null container should still pass through; the marshaler is expected to give a null ABI pointer, but I need to confirm that. I am keeping a direct vtable call rather than a general dynamic invoke, to match the siblings and avoid reflection.

A test should construct the class from a real `ApplicationDataContainer` and check that it comes back non-null. It should also check that querying for `IApplicationDataStoreContainer` succeeds and that a failing HRESULT surfaces as an exception.